The solvent selection valve position enum is being brought into line with the other QSM enums, such as the vent valve states, and its old D1-style member name is going away. This code still uses that old name for the default D-line valve position in the prime and final settings, so it will no longer build. The defaults should still mean "the first valve position", both for fresh settings and when the registry holds no saved value. Settings users have already saved must keep loading as the same positions.

Right now primeDPosition and finalDPosition start out as SOLVENT_SELECTION_VALVE_POSITION_D1 in their field initializers. When settings load from the registry, the "PrimeDPosition" and "FinalDPosition" reads use the integer value of that same member as the fallback for key.GetValue. The result is cast to int and then back to QSM_SOLVENT_SELECTION_VALVE_POSITIONS. So that member name appears in four places here: two defaults and two registry fallbacks. All four need to follow the enum's new naming.

The enum is being reworked so its members carry the QSM_ prefix, matching QSM_VENT_VALVE_STATES and its QSM_VENT_VALVE_STATE_SYSTEM_POSITION default right next to these fields. The old D1 member is gone and a member meaning the first position takes its place. The intent of these defaults was always "first position", so QSM_SOLVENT_SELECTION_VALVE_POSITION_FIRST is the natural replacement. I could write a literal integer in the GetValue fallback instead, but that would hide the meaning and separate the field default from the registry default. Keeping an old alias in the enum just for this file would keep the inconsistent naming alive, so I'll point all four sites at the new member.

The main risk is the numeric value. Stored settings go through (int) in both directions, so the new member's value needs to match what D1 had. If it doesn't, every user's saved position would load as a different valve position, and the missing-key default would change too. I still need to check the enum definition to confirm this, along with any other members that were renumbered. The registry read also assumes the stored value is an int. That behaviour is the same before and after, so I'm leaving it as it is.

Elsewhere in the project, anything else that names the old member needs the same update. That probably includes UI lists that fill a position selector, save code that writes these values back, and any code that maps positions to display labels. A project-wide search for the old name should find them all. This file also mixes tabs and spaces on nearby lines. I'll match what each line already uses and not reformat anything.

A test should cover three things. First, with no "PrimeDPosition" or "FinalDPosition" values in the registry, loading leaves both fields at the first valve position. Second, a freshly constructed instance has the same defaults before any load. Third, an integer already stored under the old scheme round-trips to the same enum value. That third check would catch any shift in the enum's numbering.